When node capability changes again while a capability report is already running, a second report can start alongside the first. Reports can then overlap and finish out of order, so an older capability may be reported last. Shutdown may also stop waiting for one that is still in flight. Reports should run one after another, with at most one waiting, and shutdown should wait for all of them.

Today the Changed handler checks `capabilityQueued` under `capabilityGate` and then starts `ReportNodeCapabilityAsync(token)`, storing the result in `capabilityWork`. Because `capabilityQueued` stays set only until the report task begins, a Changed call that arrives while a report is running finds the flag clear. It then starts a second report at once and overwrites `capabilityWork`. So two cloud calls can overlap, the earlier one can land after the later one, and anything that awaits `capabilityWork` loses track of the first task. The existing comment, "only one report runs or waits", does not hold.

I want a `QueueCapabilityReport(token)` helper that chains the new report after the current `capabilityWork` rather than replacing it. That way at most one report runs and one waits, and the comment is corrected to say so. I keep the `ExecutionContext.SuppressFlow` wrapping around the call so the continuation still avoids capturing the caller's async-local state. The chaining has to survive a faulted or cancelled earlier task, so one failure does not block later reports. A test should raise Changed while a report is blocked in flight and check three things: the reports never overlap, the last one reads the newest capability, and disposal waits for the whole chain.